When a broadcast's settings are saved, the chosen tags never reach the stored stream info, so saved channel info lacks them. The tag value should be the selected tags joined with commas. The cached per-user live video data and the per-mode list can also change each other unexpectedly. Resolving a post target also crashes when the user's page list is not loaded.

In the settings-saving path I build tagList, adding FacebookLiveAuth.XSPLIT_BROADCASTER_CONTENT_TAG under a condition, but nothing ever writes that list to pbparams.tags, so the tags are silently dropped. I will set pbparams.tags to the list joined with commas once the list is complete. The test should then expect the comma-joined value in the stored StreamInfo ("6003107902433,6014257998345") alongside the other fields.

When no cached videos exist yet, I store a new LiveVideos in cachedLiveVideos[postAs2] and put the very same videos.data list into cachedLiveVideoList under postAs2 + pbparams.mode. Both caches then share one list, so a later change through one probably shows up in the other. Giving the per-mode entry its own copy keeps them independent. The other branch, where videos already exists, still needs a look for the same sharing. When resolving the target, the events check reads me.accounts.data with no null check, assuming pages are loaded whenever groups didn't match. That assumption fails, so I will check both me.accounts and its data for null first. With no pages loaded, postOn simply stays UNKNONWN rather than throwing.